The heroes test class still contains a scratch test. It redirects console output to a log file under /tmp, reads commands from a file in the same place and dumps UI trees. It only works on one machine and checks nothing, so it should go.

Two things are missing or fragile. First, nothing covers taking a hero out of a team through the stage window's formation picker and checking that the smaller team is saved. Second, the card-detail check assumes one specific hero comes next, which breaks whenever the hero order changes.

Right now the test named Scratch is a debugging harness, not a test. It calls Console.SetOut with a StreamWriter on /tmp/job8/log.txt and loads the CardPackageList prefab. It prints component trees through the static Tree helper and some "DBG" lines. Then it runs every non-comment line of /tmp/job8/scratch.txt through Commands.Run, except lines starting with "tree ", which it dumps through Tree instead. On any machine without those files it throws, and even where it runs it asserts nothing. I'll delete it together with Tree, which nothing else needs. A real test for a flow that has no coverage yet takes its place.

The flow is changing a team from the stage window. From Main I call gotoQuest, wait, click the node for map 1-1 stage 1, and call OnChangeTeam on UI_MapStage. The picker's bottom bar should read "4/4". Clicking hero 50602 in the WrapContent should drop that to "3/4". Calling HideSelf on UI_Formation closes the picker, and that is probably where the formation gets saved. After that I check two sides. The stage window's yellow_window team grid must no longer show texture=50602. Inside lock (w), because the world is shared with the server side, me.FormationHeroes(1) must hold exactly three heroes and none with card_key 50602. Checking only the UI would miss a save that never reaches the player; checking only the server would miss a window that isn't refreshed. This test runs from the main city through gotoQuest. The stage tests have a similar case that removes 50401 starting from the map, so the two paths don't duplicate each other.

In the hero detail test, the check after OnCardNext currently expects the title to be 火焰法师. That ties the test to the exact order of the hero list, which depends on how the list is sorted and what the seed data holds. What I actually want to prove is that next and previous both move. So after OnCardNext I'll assert the title no longer shows 见习剑士. Then I'll call OnCardPrev and assert it shows 见习剑士 again. That survives reordering and still catches a broken button in either direction. It does assume 见习剑士 isn't the only card, and the existing assertion that OnCardNext shows 火焰法师 already suggests a multi-hero roster.

Edge cases in the team test: removing a hero must be allowed when the team is full, so the count starts at 4/4. The count must drop rather than the click being ignored. The saved team must have exactly three members, not three plus the removed one still lingering. The server check uses Assert.DoesNotContain with a predicate on card_key, so a duplicate hero id can't make it pass by accident.

Nothing else in this class should need changing for this. The System.Linq usage that Tree relied on may or may not still be needed elsewhere in the file, so the using directives are worth a quick look afterwards.